The effect panels open with empty dropdowns. The sparkle mode, bounce fill type, scroll fill type, flash effect and flash EQ style pickers have nothing to choose from. Opening an existing effect for editing, or resetting the flash panel to its defaults, selects by position into lists that hold no entries. So nothing is shown, and the user cannot pick or change these settings. Each picker should list its options in the order the open-for-edit code already expects. That way, editing an existing effect shows its current setting, and picking an entry gives the intended effect.

In the constructor's wiring section, each effect panel hooks up its module buttons, creates its "all" action button and attaches a SelectionChanged handler to its combo. Nothing ever puts items into SparkleModeCombo, BounceFillTypeCombo, ScrollFillTypeCombo, FlashEffectCombo or FlashEqStyleCombo. The handlers and the OpenXxxPanelForEdit methods work from the selected index, and ResetFlashDefaults selects Strobe by index. With empty Items, those selections land nowhere and the user has nothing to choose. The fix is to fill each combo with ComboBoxItems right before its SelectionChanged subscription, in the order the index-based code expects.

The main risk is the order. For sparkle I take the entries straight from SparkleModeKeys, so the handler and OpenSparklePanelForEdit index the same sequence, and the list cannot drift from a second hand-written copy. Bounce follows OpenBouncePanelForEdit's order: Flow, which is shown to the user as "Solid", then Blend Loop, Blend OffEnd and Single. The displayed text for those is "Solid", "Blend Loop", "Blend Once" and "Single". Only the position matters, so the friendlier wording is fine, and a comment records the Flow→Solid mapping. Scroll gets Solid Loop, Solid Once, Blend Loop and Blend Once, in OpenScrollPanelForEdit's order. Flash needs Strobe at index 1, because ResetFlashDefaults relies on that: Quick Ramp, Strobe, Sound Strobe, Pulsate, VU Meter Left, VU Meter Right, Fire. The EQ style combo differs. Its item text is probably what gets stored as the style, so "Fade" and "Solid" must match the stored strings exactly. I still need to confirm that in the flash handler.

I add the items before subscribing to SelectionChanged on purpose. Adding items doesn't change the selection by itself, but putting the fill first keeps startup from running a handler against a half-built panel. As the comment says, the flash handlers also fire on programmatic selection, so ResetFlashDefaults choosing Strobe will now run the effect handler for real. That is intended, but the handler should tolerate running at that point. I could put the items in XAML instead, but keeping them beside the handlers in code lets sparkle reuse SparkleModeKeys directly.

A test should open each panel and check the item count and the text at each index against what the matching OpenXxxPanelForEdit expects. It should check that ResetFlashDefaults leaves FlashEffectCombo showing "Strobe". For sparkle, it should confirm the items equal SparkleModeKeys in order. It should also round-trip an existing effect: open it for edit and check the combo shows the stored fill type or mode.